Several test classes each carry their own private copy of the same "no exceptions were logged" check. They scan the captured Debug logs for lines starting with "Exception", but the copies don't all behave the same. Some fail with the joined exception text. Others use Assert.DoesNotContain, which reports the failure less readably. One test even inlines the assertion. I want one shared check that every test suite uses, always failing with the actual exception messages. The duplicates can then go away, and future tests get a single obvious way to assert that the game ran cleanly.

Right now ResultTests has a private AssertNoException helper. It filters Debug.Logs for entries starting with "Exception" and calls Assert.Fail with those entries joined by newlines. ReplayTests and RaceTests each have a static NoExceptions with the same body. LevelTests has its own NoExceptions built on Assert.DoesNotContain over Debug.Logs with the same StartsWith predicate. NavigationTests writes that DoesNotContain assertion inline at the end of a test. So there are five spellings of one idea, and they differ in how they report a failure.

The need is duplication, plus drift in the failure message. The Assert.Fail variant gives the offending log lines directly in the failure output, which is what you want when a game script throws during a long simulated race. The DoesNotContain variant reports the failure in a different form, probably less directly tied to the exception text, and that is less useful when diagnosing. Copies like these also tend to drift further whenever someone tweaks one of them.

There is already a static Play class that the tests use for interaction helpers such as Play.Click. That is the natural home for a shared Play.NoExceptions. I'd rather put it there than in a base test class. The suites don't share a base: ReplayTests implements IDisposable and the others are plain classes, so forcing inheritance would be intrusive. A static call also reads naturally next to Play.Click in the test bodies. I'll keep the Assert.Fail form with the newline-joined messages, because it gives the most informative output. The Play file will need a using for System.Linq to get Where and ToArray.

On behaviour: the predicate stays exactly StartsWith("Exception") on Debug.Logs, so what counts as a failure doesn't change for any suite. LevelTests and NavigationTests switch from DoesNotContain to Assert.Fail. That changes only the failure message, not pass or fail, since both fire when any matching line exists. The helper doesn't clear the logs. That was already true of every copy, so later calls in the same test still see earlier exceptions. ResultTests relies on that when it checks once before clicking retry and again after.

The follow-on edits are mechanical. I delete the private helpers in ResultTests, ReplayTests, RaceTests and LevelTests, and change every call site to Play.NoExceptions, including the inline assertion in NavigationTests. Once the helpers are gone, some of these files may no longer need their System.Linq using. ResultTests still uses Count with a predicate in StarsShown, so it keeps it. The others are worth checking. I should also search for any other test class with its own copy of this helper, so none are left behind.

No new test is needed, since the existing suites exercise the helper at every call site. What matters is that they still pass unchanged, which confirms the shared check matches the old predicate. If I want to be sure the failure path works, I can make a scene script throw temporarily and confirm that the failure message carries the logged exception text.